When the advanced inter-company stock setup is saved, each row's audit trail entry should be written as part of the same save work, the way the other import screens already do it. It should also record the proper company name, so audit entries stay consistent with the data actually saved.

For each row, the save loop fills the stored-procedure parameters. It then calls clsExtended.gf_AuditTrialInsert for "M_AdvInterCo_Stock_Setup", passing the stock code, gsCompany in the fourteenth slot and sAuditAction. That call stops at fifteen arguments, so the trailing flag takes its default. The other automation classes now pass True there when saving or importing data inside a transaction, and False for exports. W_ProcessOBTB notes that its audit entry is written inside the transaction so a failed insert undoes the import. This row-level save belongs with those, so I pass True.

I also switch gsCompany to gCompanyName. It is probably the project-wide name for the current company, but I still need to check where gsCompany is defined and whether anything else uses it. The failure path stays as it is: it sets blnAns to False and jumps to MoveNext. A test should check that a failed audit insert makes the save report failure. It should also check that after the rollback neither the row nor its audit entry remains, and that a successful entry records the company name.